The player's truck is looked up in two places, the "enter" command and the waypoint drive, by copying the same tag search. This is a refactor with no change in behaviour. I want one shared way to find the truck so both always agree on which object is the player's.

Right now the "enter" case in the command switch and the Drive method each call GameObject.FindGameObjectsWithTag("Truck").FirstOrDefault() on their own. Both mean "the player's truck," but the rule is written twice. If it ever changes, for example to skip a frozen truck or to pick by component, one copy could drift from the other. Then "enter" and "drive" would act on different trucks. I'll pull the lookup into a small private static helper with a doc comment that says what it returns: the one active object tagged Truck. Both call sites will then use it.

Behaviour stays the same. Drive still null-propagates into GetComponent<PlayerPosition>, and "enter" still checks for null and reports "takes no truck now." FindGameObjectsWithTag probably only returns active objects, but I haven't checked that, so the comment wording needs a look. A test only needs to confirm that "enter" and "drive" still find the tagged truck and that each still reports its failure message when no truck exists.